The zip class has several internal names that no longer match what they hold. The field behind OverwriteReadOnly is called just `_overwrite`, even though separate hidden and system overwrite flags sit beside it. The progress delegate is named as if it only fires while writing, yet CopyStream raises it for any copy. CopyStream's parameters and locals, and the entry built in the central-directory reading loop, have one-letter or misleading names. I want these renamed so the code reads correctly, with no change to behavior or to the public API.

The class keeps three overwrite flags: `_overwrite`, `_overwriteHidden` and `_overwriteSystem`. Only the last two say which attribute they cover. The OverwriteReadOnly property reads and writes `_overwrite`. Anyone reading the field list could take `_overwrite` for a general "overwrite anything" switch when it only covers read-only files. I am renaming it `_overwriteReadOnly` so it matches the property and its siblings. It is internal, so other files in the assembly might use it. I still need to check the project for other uses, because the rename only compiles if they are updated too.

The progress delegate `_writeProgressHandlers` backs a custom event whose add and remove accessors use a lock-free loop. Each accessor combines or removes the delegate, then retries with Interlocked.CompareExchange until the field is unchanged since it was read. The only place that raises the delegate is CopyStream. Its doc comment describes a generic copy from src to dst with progress reporting, not something limited to writing. "Write" in the name is therefore misleading, so I am calling it `_progressHandlers`. The field is private, so every reference is in this file: the two accessors, the null check in CopyStream, and the two invocations. All five must change together, or the accessors would be filling a different field from the one CopyStream checks.

CopyStream itself takes a string named `s`, which is the file name passed to ZipProgressEventArgs. When it is null, or when no handlers are attached, no event args are created. The local `n` holds the reported length. It equals `count`, except when `count` is long.MaxValue, in which case it becomes `src.Length - src.Position`. Renaming these to `fileName` and `length` documents that logic without touching it. The parameter is positional and internal, so callers do not change. Because it is internal, no named-argument callers should exist outside the assembly, but I will search for `s:` to be sure.

In the loop that reads the central directory, the local `readData` is a C1ZipEntry. The loop builds it, calls CheckCentralDirectoryEntryHeader on the stream, and stops if that returns false. Otherwise it adds the entry to `_entries`. Calling it `entry` says what it is.

I am deliberately not changing the event's lock-free accessors, the cancel handling, or the order of events. CopyStream still raises once before copying, then again after each chunk as `_position` advances. It still returns false right away when a handler sets Cancel, leaving dst partly written, as its comment already says. Whether a read on a volatile-free field is enough there is a separate question and not part of this cleanup.

Since nothing observable should change, existing tests should pass unchanged. What a test should pin down is that OverwriteReadOnly round-trips through the renamed field. It should also confirm that a subscribed progress handler still fires through CopyStream with the right file name and length, including the long.MaxValue case. Cancelling from a handler should still make CopyStream return false. Opening an existing archive should still list every central-directory entry.